The hex-map pointer breaks when it reads a sector's vertical size. It looks up that value under a name that does not match the sector component's naming, where the horizontal size is read as "XSize". Pointing at hexes on the map should work on every sector, including the vertical dimension.

When the pointer hits a grid, HexgridPointer pulls several values from the GridProjector's GMeshControl through UnityRuntimeServices.GetProperty: Sector, XSize, SecX, and the vertical size. The vertical size is requested as "SizeY", while its horizontal partner is "XSize". The GMeshControl property is probably "YSize", so the lookup either fails or returns something unusable for hitSizeY. I still need to confirm that "YSize" exists on GMeshControl and how GetProperty behaves with an unknown name.

The fix is to ask for "YSize" so the name matches the XSize pattern. I'm not switching this block to typed access on GMeshControl, because every neighbouring read goes through the same dynamic lookup and changing one would be inconsistent. Unlike hitSizeX, hitSizeY is not passed through Convert.ToInt32, so I should check how it is used further down. A test should build a multi-sector map, aim the pointer at hexes in each sector, and check that it runs without error and reads the sector's real vertical size.